The QEC compensation study misbehaves in several ways. After a failed eigen-value read, the retry reuses compensation areas from the failed pass instead of finding them again. A sharp-error improvement is meant to record rise type 2, but the mark is lost. Area slots with no data cannot be told apart from areas that start at sample 0. Rise-time clamping checks the wrong quadrant's finished state. The arrays handed to the native eigen-value routine are not held in place while it runs, so results can be wrong or the process can crash. All of these should be fixed.

The outer study loop calls GetCircleEigenValue and, on failure, increments getEigenErrTimes. It gives up once the count reaches three, and otherwise asks for another run. The comment says the retry happens "with the area flag already set". That is the flaw: isFindCompensateArea stays true, so the next pass skips the area search and uses areas from a run that produced nothing usable. I will clear isFindCompensateArea in the failure branch and update the comment so it says the areas are searched again. The three-failure limit stays as it is.

In the sharp-error branch, when curDeltaErr plus SHARP_ERROR_LIMIT is below preDeltaErr, the code copies the eigen value and sets RiseType = 2 on qECParamGroup[eigenValueMap[i]]. The very next statement overwrites that entry with curQECParamGroup[eigenValueMap[i]], so the marker never survives. Setting RiseType on curQECParamGroup instead lets it flow through the assignment. The later RiseTime <= 2 check then reads the same merged entry as before. I will not reorder the statements, because the overwrite is clearly meant to be the point where the current values are committed.

The area search allocates leftAreaIndex and rightAreaIndex as QEC_AREA[3]. Since QEC_AREA is a struct, every BeginIndex starts at 0, which is a legal sample index. When fewer than three reversals are found on an axis, the empty slots look like real areas starting at the first sample. I will set every BeginIndex to -1 right after allocation so "no area" is explicit. Whatever later reads these arrays probably treats a negative BeginIndex as empty, or only walks up to leftAreaCnt and rightAreaCnt. I still need to check those consumers so that -1 is never used as an array index.

In the rise-time clamp loop, i walks the parameter groups, where RiseTime of 50 or more becomes 25 and below 0 becomes 0, but it tests finished[i]. Elsewhere the quadrant-to-parameter relation goes through qecParamMap, so finished must be read as finished[qecParamMap[i]]. Otherwise a finished quadrant can have its parameters clamped again, or an unfinished one can be skipped. I should confirm that qecParamMap holds valid indices 0 to 3 for all four entries.

The native call is the most serious issue. Marshal.UnsafeAddrOfPinnedArrayElement is called on feedPos2DArray, logData2DArray and qecEigenValue without pinning any of them, so the GC is free to move them, and the pointers inside Pos2DArray and LogDataArray can go stale. The feed-position pointer is also taken before the long copy loop into logData2DArray, which gives a collection even more time to happen. I will take a pinned GCHandle on all three arrays once both copies are done, then take the addresses, and free the handles in a finally block on the existing try, so they are released on success, on the caught exception and on the early return false. Wrapping each parameter in fixed blocks would also work, but it would mean unsafe code and nesting three blocks around a 2D array. GCHandle keeps the structure close to what is there now.

For tests, I want an eigen-value failure followed by success to show the area search running again. A sharp-error improvement should leave RiseType equal to 2 in qECParamGroup. A trace with fewer than three reversals on an axis should leave the unused slots at BeginIndex -1. A non-identity qecParamMap should clamp the correct groups. Repeated native calls under forced GC should return stable eigen values and leave no pinned handles behind.